Two slips in the tape designer give visibly wrong results. First, when the user loads a photo, the tape length the app works out follows the aspect ratio of the picture that was shown before. It should follow the photo just opened. Second, the text nudge buttons (move right, move down) are supposed to stop at the tape edge. Instead, each rejected click still shifts the stored text position a step further, so the text drifts past the length or width. Both should behave as the user sees them.

In the photo-load handler, workWidth and workHeight are read from pictureImgBox.Image before the new Bitmap is assigned. So the length derived from them uses the previous image's dimensions, and the existing comment even admits this. The fix is simply ordering. I read the dimensions after this.pictureImgBox.Image is set to the new bitmap from tapeData.PicFileName. I could open the file a second time to get its size, but the picture box already holds the new image, so reading it back there is cheaper.

In StrRightMoveButton_Click and StrDownMovrButton_Click, StrPointF.X or Y is incremented by 0.5f before the edge check. The "rejected" branch is empty, so the step stays. Repeated clicks at the edge keep pushing the text outward. I could check the prospective position before incrementing instead. But undoing the step by subtracting 0.5f in the rejection branch keeps the existing shape of both handlers and leaves the else branch untouched. The comparison stays >= against tapeData.length and tapeData.width. I update both comments to say the step is taken back.

A test should click the right and down buttons many more times than the tape allows. Then it should assert that the text's far edge ends within 0.5 of the length or width and never past it. Because the check uses >=, the edge itself is never reached. For the photo, a test could load images of differing aspect ratios in turn and check that the length tracks the newest one. That probably needs a way to feed the file dialog.